The accounting domain types, namely the account interface, the account kind, the partner type, the payment method and the VAT pre-registration kind, currently live in the general Windows controls library or loosely in the FiBu module. The booking code, reports, dunning, payments, period closing and import therefore depend on a UI library just to name bookkeeping concepts. These types should be reachable from a shared FiBu base location. Behaviour must stay identical.

In this booking class, the fields `sachkonto` and `gegenkonto` and the public properties `Sachkonto` and `GegenKonto` are typed as `FiBuModul.IKontoInterface`. The counter-account kind `gegenkontoArt` is a `WindowsControlLibrary.KontoArt`. When a record loads, that kind comes from `WindowsControlLibrary.KontoArt.GetByID` on the `eGegenkontoTyp` column. Because the types are moving to `FiBuModul.Base`, the old fully qualified names no longer resolve, so I have to repoint every reference. The file already writes the names out in full, so I keep that style and write `FiBuModul.Base.IKontoInterface` and `FiBuModul.Base.KontoArt`. Adding a using directive instead could make a bare `KontoArt` ambiguous while `WindowsControlLibrary` is still imported elsewhere.

The public properties change type, so callers that assign or read `Sachkonto` and `GegenKonto` probably need a look to be sure they work with the relocated interface. `KontoFactory.CreateKonto` should hand back the new interface type too. The same rename runs through auswertung, Mahnwesen (`UpdateOP` now takes `FiBuModul.Base.GeschäftspartnerTyp`), Zahlungsverkehr, PeriodenAbschluss and Import. `GetByID` has to map the stored integers to the same kinds as before, because the database values do not change. A test should load a booking with each `eGegenkontoTyp` value and check that the resolved kind and the equality comparisons, such as `Kunde` and `Lastschrift`, behave as they did before.